In the WebGL loading paths of ResourceManager, the local variable holding the result of PathDefine.GetRelativePathByGameID is named gameNamePath2. That name reads like a second copy of gameNamePath, which is a different value used to build non-WebGL URLs. It invites mistakes when someone edits these URL-building blocks, because the two are easy to confuse. I want the variable to have a clear name that says it is the game's relative path, applied the same way in all three places. Behaviour and the resulting URLs must not change.

There are three places in this class that build a WebGL download URL: the asset bundle load around the abName handling, and two near-identical blocks that fetch webPhoneZipName. Each one calls PathDefine.GetRelativePathByGameID(gameID) and stores the result in gameNamePath2. It then concatenates that value with "/version_", the server version from VersionUpdateManager.GetGameServerVersion, and the file name. The base is either ConfigInfoManager.DownResUrl or, when AppConst.IsWebGLDebug is set, PathDefine.StreamingAssetsPath(). The outer gameNamePath is still used for the non-WebGL url and for stripping the prefix in replaceName.

The problem is only the naming. gameNamePath2 suggests a variant of gameNamePath, but it comes from a different function and means something different: a relative path keyed by game ID. With both names in the same block, it is easy to use the wrong one when adjusting a URL. The result would silently point at the wrong server path.

I'll rename the local to relativePath, which matches the method it comes from. I'll do it consistently in all three blocks. The option the code suggests, reusing or reassigning gameNamePath itself, would be wrong. gameNamePath is still needed for replaceName and the non-WebGL url in the same scope, and overwriting it would change behaviour. I'm also not pulling the repeated URL construction into a helper here, since the aim is a pure rename with no risk. It should go in with no logic change.

Edge cases are minimal. I need to make sure the name relativePath doesn't clash with another local or parameter in those methods. That still needs a quick look at the enclosing method bodies, because C# rejects a local that shadows another local in an enclosing scope. The order of assignments in the zip blocks stays as it is: the DownResUrl form first, then overridden by the StreamingAssetsPath form when debugging. The webUrl lookup via VersionUpdateManager.GetWebVersionInfoUrl is untouched. Nothing outside this file should change, since these are method-local variables.

For verification, a test or manual check should confirm the URLs are byte-for-byte identical before and after, for both the debug and non-debug WebGL branches. Each should still have the form base + "/" + relative path + "/version_" + server version + "/" + file name. A successful compile is the main guard here.